The test engine harness always builds its module under the fixed name "Documents", and it reads results back under that same hard-coded name. Tests, including the new control-panel screen tests, need a harness whose module can have another name. They also need results read back under whichever name was used. This lets them check how screens and the engine handle module names other than the default, without every existing test having to change.

Today the harness constructor creates an XMLModule and sets ModuleName to the literal "Documents". The results helper also calls XMLResultsCollectionFile.GetDocument with "Documents". If a test wants a module with a different name, for example one with spaces or one the UI screens must locate by name, it has nothing to change. Even if the module were renamed, reading results would still look under "Documents" and find nothing. I'll add an optional constructor parameter that defaults to "Documents", so current callers keep their behaviour. I'll store it in a public readonly ModuleName field so tests and the screen-driving code can refer to it. The module creation and the GetDocument call will both use the field, which keeps the two from drifting apart.

The engine's error writing is also moving to XMLErrorsFile.SetDocument keyed by module name. Any helper here that reads errors should probably use the field as well; I need to check for other hard-coded "Documents" strings in the harness. A test should build a harness with a non-default name, run a snapshot, and confirm that the results come back under that name.